The interop interfaces in the DNS SDK wrapper carry type-library attributes written as bare numbers, such as 4304 on `IVMenuAuto` and `IVMenuAuto2` and 64 on their hidden `IUnknown` getter. Nobody reading them can tell which interface or member flags they mean without working it out by hand. They should state their flags by name, with exactly the same metadata values, so the declarations can be reviewed and kept consistent across the interop files.

Right now `IVMenuAuto` and `IVMenuAuto2` are marked with `TypeLibType((short)4304)`, and their DispId 1000 `IUnknown` property getter has `TypeLibFunc((short)64)`. 4304 is 0x10d0, which splits into 0x1000, 0x80, 0x40 and 0x10. Those are `FDispatchable`, `FNonExtensible`, `FDual` and `FHidden` in `TypeLibTypeFlags`. 64 is `FHidden` in `TypeLibFuncFlags`. I plan to use the enum overloads of the attribute constructors and OR the named members together. The attribute's `Value` then stays numerically identical, so COM binding, dispatch and vtable layout do not change.

The same magic numbers appear in several other files in different spellings: `(short)(4304)`, `(short)0x10d0`, a plain `4304`, and `0x40`. I'll convert all of them in one pass so the style stays uniform. There are also other values, such as `TypeLibFunc(1)` on the `DispId(-4)` `GetEnumerator`, which maps to `FRestricted`. Each one has to be decoded exactly rather than guessed.

A useful test would use reflection on each interface and member and assert that `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` still equal 4304 and 64. That pins the conversion to identical behaviour.